The find and replace menu items in the main window no longer build against the view model's `OpenSearchPanel`, whose parameter is not named `replaceMode`. The window needs to compile again, and each find item must still open the search panel without replace while each replace item opens it with replace.

In this file, the four menu handlers (find, find-and-replace, find panel and replace panel) call `vm.OpenSearchPanel` with the named argument `replaceMode:`. The view model's parameter is probably named `replace` now, so those named arguments no longer bind and the window fails to compile. The keyboard gesture handlers and the `OnFindClick`/`OnReplaceClick`/`OnFindInSolutionClick` handlers are being updated the same way, so every call site agrees. I still need to check that no other caller passes `replaceMode:`.

I could switch to positional `true`/`false`, but a bare boolean at the call site hides what it means, so I'm keeping named arguments and only renaming them to `replace`. The boolean each item passes must stay the same, and each handler must still call `FocusSearchPanelField()` afterwards. Beyond a clean build, a test should check that the find items open the panel without replace mode, that the replace items open it in replace mode, and that the search field gets focus in both cases.